Several methods in the equipment-crafting window declare locals named `transform` and `gameObject`. These hide the component's own `transform` and `gameObject` members. When reading `CreateWindow`, `SetTipData`, the sub-menu setup loops or the fx camera setup, it is hard to tell whether a line touches the window's own transform or a child, a pooled tip or a camera. `CreateWindow` even mixes `base.transform` with the local `transform` a few lines apart. Please rename these locals to descriptive names so each method reads unambiguously. Runtime behaviour must not change in any way.

Today the window's setup code leans on locals that share names with inherited members. In `CreateWindow` a local `transform` holds the "creation_window" child and is used to look up `item`, `material1`, `material2`, `cost_gold` and `label_zuoqi`. Right between those lookups, `tab_1` and `tab_2` are found under `base.transform`, the window itself. The two sub-menu loops each declare a `gameObject` for the i-th child of "content". They attach a `UIDragCamera`, rename it, and then set a label or toggle it active. `SetTipData` uses `transform` for a pooled or freshly instantiated "drop_tip" popup and `gameObject` for the instantiated asset. The fx camera setup uses `transform` for the "fxCamera" child.

The trouble is readability and the risk of slips. A reader who sees `transform` expects the component's own transform. Inside these methods it means something else, and only the explicit `base.` prefix tells the two apart. One dropped `base.` or one extra line written by habit would quietly act on the wrong object, and the compiler would not object. The fix is to give each local a name that says what it holds: `creationTrans` for the creation window, `subMenuObj` in both loops, `tipTrans` and `tipObj` in the tip code, and `cameraTrans` for the fx camera.

I could strip the `base.` prefixes or qualify every use with `this.`, but both keep the shadowing and only move the ambiguity around. Pulling these bodies into helpers is more than the problem needs. A straight rename of each local, scoped to its method, is the smallest edit that removes the hiding. Each renamed local stays inside the block where it was declared, so nothing outside these methods is touched.

I have to be careful with every use. In `CreateWindow`, only the lookups that passed the local must switch to `creationTrans`; `tab_1` and `tab_2` must keep using `base.transform`. `label_zuoqi` sits a few lines below the tabs and belongs under the creation window, so it takes `creationTrans` too. In `SetTipData` every use must move to `tipTrans`: the dequeue, all three null checks, the parent, position and scale setup, `SetActive`, every `GetTrans` for "icon", "name" and "quality", `CheckGemIsCanShow`, `PlayTweensInChildren`, and the final `SetTweenEndFunc` and `Enqueue`. Missing even one would fall back to the window's own transform and still compile, so I will search each method for any remaining bare `transform` or `gameObject`. The two sub-menu loops differ only in the menu list (`EquipMenus` vs `MountEquipMenus`), the text id, and whether entries after the first are shown or hidden. The rename must keep those differences exactly.

Nothing else in the file or project should need to change, since these are method-local names. The comments above the loops and the tip-popup comment still describe the code correctly as written.

There is no new behaviour to test; the goal is that behaviour is identical. The check is that the file compiles with no leftover references to the hidden members in these methods. Then open the window and confirm the item, materials, cost and mount label resolve under the creation window, while the tabs and the tab red point still resolve under the window root. Crafting several items should queue drop tips that show the right icon, name and quality and are reused after three. The fx camera should appear under the drop-tip root at the same offset as before. Both equipment and mount menus should still name, label and show or hide their sub-entries as before.